When the game client is torn down between runs, the network receiver thread can still be mid-pass. A late pass then creates a fresh NetEngine after the scene is gone, and no frame of the next run ever updates it. Teardown should leave no such orphaned network engine behind.

In this teardown path the code clears GameStateManager's private curState by reflection, then goes on to PlayerLoop.Reset() and the ValnoZaApp.app handling. Nothing stops the receiver thread first. That thread writes each step of its pass through NetEngine.Instance. If it is still running once the scene is gone, the access probably makes a new NetEngine that nothing owns. I need to end the connection and wait for that last pass to finish before the player loop is reset.

I only act when NetEngine.IsValid() is true, so this check itself never creates an instance. I hold a local reference, call Disconnect(), and spin on its step field until it reads 0 (idle) or 13 (the end of a pass). A join would be cleaner, but the thread isn't exposed here and the step field already tracks progress. I cap the wait at 2000 ms so a stuck thread can't hang teardown. A test should tear down while a receive pass is in flight and check that no new NetEngine exists afterwards.